The loop in the Boomerang push logic stores the result of finding every object tagged "Enemy" in a variable named `obj`. The name says nothing about what the array holds, which makes the loop harder to read. The variable should get a name that says it holds the enemies, and behaviour must not change.

Right now the block calls GameObject.FindGameObjectsWithTag("Enemy") and stores the result in `obj`. It then walks it by index, restarting the ResetCountdown coroutine each time. It reads the Enemy component into huCtrl, skips dead ones, and computes a normalized direction from thisTransform to each enemy's position. The generic name `obj` hides that every element is an enemy, and `obj[i].transform` reads poorly next to huCtrl. I'm renaming the local to `enemies`.

This is a rename of a method-local variable, so every use sits inside this loop. The uses are the length bound, the GetComponent call and the position lookup. No other file can depend on it. I'm leaving the `i` counter, `len`, `direct` and the odd `huCtrl` name alone so the change stays narrow. No behaviour changes. A test would just need to confirm that push still hits only live enemies and that the direction and bounceSpeed results are the same as before.